The neighbour-check loop in the `chack` ball script is harder to read than it needs to be. It uses an unhelpful loop variable, a redundant copy of it, and an unused local holding the instantiated particle. This should be tidied to match the Spanish naming used across the games, with behaviour left unchanged.

Right now the loop walks the children of the parent as `item`, then copies it into `item2` and reads `item2.transform.position`. That is just the Transform's own position, reached the long way. The particle spawn casts the result of `Instantiate` to GameObject and stores it in `obj`, which nothing uses afterwards. None of this is wrong, but it hides what the loop does: find siblings closer than 0.5 units (squared distance under 0.25), skip itself via the 0.0001 lower bound, and require a matching tag before enabling their `chack`. I am doing the same kind of renaming in the other game scripts, such as `toque2` to `toque`, `newObj` to `bola`, and the shadowing `gameObject` local to `objetoTocado`.

I am renaming the loop variable to `hijo`, which pairs with `padre`. I am dropping the copy, reading `hijo.position` directly, and calling `Instantiate` without the cast or the assignment. The conditions, the thresholds, the tag check and the `count` branch that increments `JuegoTocaBolasControlador.destroyed` all stay the same. A quick check should confirm that tapping a ball still chains through adjacent same-tag balls and spawns particles as before.